The shared WinForms test base for Esnaf has no way to drive screens the way a user does. Many behaviours run on key-up, double-click or form activation rather than on property changes, and some results show up only in the audit log. Upcoming customer-management screen tests need to trigger those handlers and check log entries, without each test repeating reflection code.

Today the base class in Esnaf.Tests gives tests `Bul<T>`, which finds one control by name, but nothing for firing events. Setting `TextBox.Text` raises TextChanged only. Screens such as `MusteriYonetim` seem to filter and react in KeyUp, DoubleClick or Activated handlers, so a test that only assigns text never reaches that code. The protected `OnXxx` methods are what real input calls, so I can invoke them by name through reflection with NonPublic|Instance binding. That runs the form's own handlers without faking Win32 messages or opening a real input loop.

I'm adding three helpers. `Olay` invokes a named handler with the given EventArgs. `Yaz` sets the text and then sends a key-up, with Keys.D0 as a neutral key. `LogVar` asks `DaLog` whether any entry exactly matches a given text. If a method name is wrong, GetMethod returns null and the test fails with a NullReferenceException, which is acceptable in test code. A test should confirm that typing a name into the filter box narrows the customer list.